Customer and vendor types are currently declared under the GL namespace, although they belong to receivables and payables. Journal entry validation reaches AR and AP accounts through GL.Customers and GL.Vendors. As a result, the namespaces no longer say which module owns the data, and some code cannot resolve the types cleanly. Customers should live under the AR namespace and vendors under AP, and journal validation should resolve them from those modules. The ledger lookups should behave exactly as before.

In the journal-entry validation of Documents, each line carries a Module value. When it is "AR", the code fetches a customer with GL.Customers.GetDetails. When it is "AP", it fetches a vendor with GL.Vendors.GetDetails. Both calls pass the shared connection and transaction, and if the result's Exists is false the code throws InvalidUserOperationException. The locals are typed GL.Customer and GL.Vendor. Once the customer files move to the AR namespace and the vendor class moves to AP, these references will no longer resolve.

I am retargeting the declarations and the GetDetails calls to AR.Customer, AR.Customers, AP.Vendor and AP.Vendors. The argument list, the Exists check and the exception message all stay the same, so behaviour is unchanged. The other journal-validation file has the same pattern and needs the same edit. The vendor file moves to AP, but its internal Vendors helper stays inside a GL namespace block that imports AP. I still need to confirm whether that helper clashes with an AP.Vendors by name.

I am also making Documents partial, because another file already declares a partial Documents. Without partial on both declarations, the class will not compile. The remaining GL file that uses customers needs a using for AR. Some document code switches DocumentLine from AP to AR, and that code should be checked so it reads the same fields. A test should post a journal entry with AR and AP lines and confirm two things: existing accounts validate, and a missing account number still raises "The specified account number does not exist."